The serial parsing code carries needless explicit int-to-double casts. The array search helper's default length is a bare 60 that can drift from the buffer size used elsewhere. I want this tidied with no change in the values returned.

The single-value parser turns the unsigned reading into an Int32 and then casts it to double on return. SearchParseArrayValues does the same before adding each value to readVals. Since int converts to double implicitly, both casts are noise, and dropping them leaves the results unchanged. For Add(temp) this holds only if readVals is a list of doubles, which probably it is, but I should confirm. The other problem is the literal 60 as the default for length. I want it tied to the class's default buffer size constant rather than a magic number.

An optional parameter's default must be a compile-time constant. That constant therefore has to be declared const, and it should equal 60 so callers that omit length still get 60 values, including the 60 copies of -1 when nothing matches. A test should pin that count and the 4294967196 to -100 reinterpretation.